Saving an edited row in the data grid fails on any table that has a generated column, whether virtual or stored. The grid sends every column of the row when it saves, and the server rejects any value given to a generated column, so the whole update is refused. Edits to such rows should be saved, and the generated columns should be recomputed by the server as usual. Tables like this are common, and at the moment their rows cannot be edited from the grid at all.

Today UpdateRowAsync builds its SET clause from every entry in newValues, and it only returns early when newValues is empty. The row editor passes the full row, so a column defined with AS (...) VIRTUAL or STORED ends up as "twice = @v1" in the UPDATE, and MySQL rejects it because a generated column accepts no explicit value. The caller can't easily tell which columns are generated, so I want the service to drop them itself before building the statement.

I'll look the generated columns up in information_schema.COLUMNS. A row counts as generated when GENERATION_EXPRESSION is non-empty, and I wrap it in COALESCE so a NULL is treated the same as an empty string. I collect the names into a case-insensitive HashSet because column names in MySQL aren't case-sensitive, which means the editor's key casing shouldn't matter. Another option is to ask the metadata service, which probably caches column info, but that cache can be stale right after a schema change. A direct query costs one extra round trip per update, and that's fine for an interactive edit. The filter has to run before the placeholders are numbered, which is why Select((pair, i)) comes after the Where. The empty check then moves onto the filtered list. If every sent column turns out to be generated, the method returns without running an UPDATE, the same way an empty newValues does.

A test should create a table with one virtual and one stored generated column and send an update that includes values for both. It should check that the plain column takes its new value and that both generated columns come back recomputed from it, not set to the values that were sent.